Several window tests repeat the same setup by hand. Each one connects to the server, waits for the connection, clears the leftover sign-in answer and loads the base scene. Some also reach into a private method to set up premium services. The copies drift apart, the reflection makes the tests brittle, and a reader has to work out the purpose of each block. The tests should state their setup through shared, named steps of the signed-in test harness. Their comments should also say plainly where a test calls a prefab-wired handler directly.

In this test file, the missions-window test loads the base by hand. It sets LoginClient.ServerReadyData to null, calls ALNetwork.Connect, runs frames until IsTCPConnected, then calls Scene.LoadScene("base") and runs frames until the callback fires. Another test in the file calls BaseModel.InitPremiumServices through reflection with NonPublic and Static binding flags, and that is the only reason System.Reflection is imported here. The same connect-and-load sequence appears in other test files, so I want it to live in one place.

I am moving both pieces onto SignedInServer, the harness these tests already use through SignedInServer.Windows. One method will load the base over a live connection. It keeps the step that nulls ServerReadyData first, because BaseClient.Start reads an answer an earlier login left behind and then signs out. The other method will wrap the premium-services reflection. I considered making InitPremiumServices accessible in the game code instead. I am keeping the reflection, hidden inside the harness, so the production class stays as it is. With the call moved out, the System.Reflection using in this file is no longer needed and can go. The order of calls must not change: SettingsController.OnLogin still comes before the base load, and MissionsPopup.Show still comes after it.

I am also rewording the comment about the status list. The old text said the list tells the window of its change. In fact the test invokes the window's handler directly, because only the prefab connects it and no line of code names it. The tests should pass exactly as before, so their existing assertions are the check that the shared helper behaves like the inlined steps it replaces.